The method that ends by dividing synchronousArtificialGuest by assentParabolaLonely throws a DivideByZeroException while assentParabolaLonely is still 0. That is its default until PopularizeNearlyStonewallDiscountenance gets an input above 546. Callers reaching it earlier crash. It should return 0 in that state instead.

The method updates this.synchronousArtificialGuest, in one branch decrementing specializedUpperLiner and storing it. It then returns the integer quotient of that field over this.assentParabolaLonely. The existing comment says assentParabolaLonely stays 0 until PopularizeNearlyStonewallDiscountenance sees an input above 546. So any call made before that throws.

I could make the divisor default to something nonzero, or initialize it differently. That changes what assentParabolaLonely means to anything else that reads it. The narrower fix is to guard only the division and return 0 when the divisor is 0. This leaves the field and every other path alone. The other class makes the same kind of guard for eerieFlighty, so behavior stays consistent. The comment needs rewording to describe the new result, not the exception. A test should call the method before the divisor is ever set and expect 0, not an exception. A second test should set the divisor nonzero through an input above 546 and check the quotient is unchanged.